The Electric tests build their rhythm file from a small JSON string embedded in the test class, not from the packed Electric content the suite claims to test. The MIDI export test also writes into a fresh GUID-named directory on every run, so stale directories pile up. The tests should use real shipped content and leave the test area clean.

Right now the setup writes the `Rhythm` constant, a hand-written JSON with two beats and two onsets, into server/electric/track1.rthm. That fixture can drift from the real track1.rthm format, and it is not the content the runner ships with. The class already has `Content(path)` to locate files under the packed content directory, so I can use `File.Copy` to copy the real track1.rthm from there into the same destination and delete the constant. I need to check that track1.rthm actually exists in stubs/content/Electric. Any asserts that depended on the inline beat and onset values also need a look, because the real file's timings will differ.

In the MIDI test, `TestWorld.Dir("midi-" + Guid...)` creates a directory with a unique name on each run and never cleans it up. `TestWorld.Reset()` already clears the world at setup. Calling it just before export lets me use a fixed "midi" directory, so reruns start clean and leave nothing behind. The lanes are already computed at that point, so a reset probably does not disturb them, though I should confirm nothing after the reset reads from the server directory. The test still has to pin down that `NoteDataToFileMidi` reports success and writes the file at that path.